On a fresh install, with no sound or music setting saved, the Settings screen shows sound as on, yet effects don't play, and the first press of the sound or music toggle turns it on rather than off. The icons and the actual behaviour should agree: nothing stored means sound and music are on.

The settings UI draws its icons with ObscuredPrefs.GetBool("SFX", true), so a missing key shows the ON icon. Other readers of the same keys assume false instead. The SFX channel setup in SettingsManager mutes with a default of false. ToggleMuteSFX and ToggleMuteBGM call GetBool with no default, which treats a missing key as false, so the first press turns the setting on. SFXManager's PlaySound, PlayCoinSound and BGM fade also call GetBool without a default, so effects stay silent until a key is written. The fix is to give every read of "SFX" and "BGM" the same default of true. Flipping the icon default to false would be wrong, because users expect sound on by default.

A test should start with neither key stored. It should open Settings and confirm the sound icon shows on and no channel is muted. After pressing SoundToggle, the menuselect sound should play, SFX should be stored false and the icon should show off. After pressing MusicToggle, BGM should be stored false.